Both screenplay node lookups, the tree-level one and the recursive static one on the node data type, declare a local variable with exactly the same name as its type, ScreenplayNodeData. That makes the code confusing to read and easy to misedit. The lookups should read clearly and behave exactly as they do now.

The tree's GetScreenplayNode walks rootNodes. For each node that is a ScreenplayNodeData, it calls the static ScreenplayNodeData.GetScreenplayNode and stops at the first non-null result. The result goes into a local that is also named ScreenplayNodeData. So the line that calls the static method reads as if it calls the method on a variable that may be null. The compiler resolves the name to the type, so it works, but a reader has to stop and work out which one is meant. The static helper has the same pattern. It matches nodeData by comparing ScreenplayUnlock.name with screenplay.name, then recurses into NextNodes.

I'll rename the local to foundNode in both methods. Then the type name only ever means the type, and the variable name says what it holds. This is purely a rename. Control flow, the early break, and the return value stay the same. A test should check that lookup still returns the first match in depth-first order across the root nodes, and null when nothing matches.